The certificate button starts the certificate chooser with a hard-coded request code of 4. A comment warns that it has to match REQUEST_CHOOSE_CERTIFICATE, or the chosen certificate is silently ignored. If the constant ever changes, this breaks with no warning. The launch code should stay tied to the constant that OnActivityResult checks.

Right now btnCertificate's click handler calls StartActivityForResult(typeof(ChooseEditX509Certificate), 4). The comment above it says the literal 4 has to equal REQUEST_CHOOSE_CERTIFICATE, because OnActivityResult otherwise ignores the result. This is a latent bug. The only thing keeping the two values in sync is a comment, and if someone renumbers the request codes, picking a certificate quietly does nothing. The straightforward fix is to pass REQUEST_CHOOSE_CERTIFICATE directly and drop the comment, since it no longer guards anything.

I should confirm that REQUEST_CHOOSE_CERTIFICATE is reachable from this lambda. It is probably a const on this activity. I should also check that the StartActivityForResult overload taking a Type and a code accepts it as an int. Behaviour doesn't change as long as the constant currently equals 4. A test should pin down that choosing a certificate from this screen still reaches the branch in OnActivityResult that applies it.